The bond yields provider still sends every yield request in one batch to the archive API and passes an option to the parameter parser that the parser no longer takes. Yields should be fetched request by request, and the parser's defaults should be used, so the provider keeps working.

Today the provider groups the requests by Id into a dictionary holding the highest Type per Id. It then hands the whole `requests` collection to `_archiveApi.BondYieldsAsync` in one call and maps the responses through that dictionary. I want to issue one `BondYieldsAsync` call per request instead, collected through the same per-item `FetchAsync` helper used for the currency-rate and fair-value lookups. The grouping step and the mapping step should stay as they are. I still need to confirm that `FetchAsync` returns the responses in a shape the following `Select` accepts. I also need to decide what should happen when a single request fails.

In `TryCreateRequest` I pass `optionalArgumentsSupported: false` to `BaseParamsParser.TryCreateRequest`. Two of the other callers are dropping their explicit flags, so I drop mine and rely on the parser's defaults. The unknown-instrument warning path stays unchanged. I need to check whether the default now accepts optional arguments that this request used to reject. Tests should check three things: several requests each get a correctly typed yield, duplicate Ids still resolve to the highest Type, and malformed calls still fail parsing.